Across the wrapper classes, every `Dispose(bool)` method names its flag `A_0`. That name says nothing. Anyone reading, overriding or debugging the dispose logic has to work out from the body that the flag separates an explicit dispose from finalisation. The standard .NET dispose pattern calls this parameter `disposing`. IntelliSense, the docs and reviewers all expect that name. The flag should be called `disposing` everywhere it appears, in the base-level virtual methods and in every override, in this file and its sibling. Dispose and finalisation must behave exactly as they do today.

Every class in this file follows the same dispose shape. A `protected virtual Dispose(bool)` or `protected override Dispose(bool)` is marked `[HandleProcessCorruptedStateExceptions]`, and its flag is marshalled as `UnmanagedType.U1`. The flag is called `A_0`, which is unclear. When it is true, the method calls `Zerstoere()`. When it is false, it takes the other route, and the comment on the first of these methods says both routes end in `Finalisiere`. The override versions wrap their own release in try/finally so the base class still releases its part if that throws. None of that logic is the problem. The problem is only that the parameter name hides what the branch means.

The fix is to rename the parameter to `disposing` and update the `if` that reads it. I am deliberately not touching the bodies. I won't merge the two branches, even though the comment notes they converge. I won't restructure the try/finally chains. I won't pull the repeated method into a shared helper. Each of those would be a behavioural or structural change to code that manages native lifetime. I want this step to be reviewable at a glance and to carry zero risk of changing release order.

Consistency matters more than usual here. C# lets an override use a different parameter name from the method it overrides. When a named argument is used, the name that applies is the one on the declaration the compiler binds to, and that depends on the static type. If the virtual methods said `disposing` while some overrides still said `A_0`, or the other way round, a named-argument call could compile against one type and fail against another. So I rename every occurrence: the virtual declarations, the overrides, and the nested class's `Dispose` around line 910. The sibling file has the same pattern with lowercase `bool` instead of `Boolean`, and I rename there too. Some classes there probably derive from classes here, or the reverse, so both files have to move together.

The risk is outside these files. Because the methods are `protected`, only the declaring class and derived classes can call them. A derived class elsewhere in the project that calls `base.Dispose(A_0: …)` would stop compiling. I still need to search the solution for `A_0:`. An override in another file that keeps `A_0` would still compile but would bring back the mismatch, so those are worth finding as well. Reflection or tooling that reads parameter names is unlikely but worth a quick search for the string.

The attributes stay exactly as they are. `MarshalAs(UnmanagedType.U1)` describes how the flag is marshalled and does not depend on its name. `HandleProcessCorruptedStateExceptions` is likewise untouched. The `Zerstoere`/`Finalisiere` calls and the base-call placement in the overrides remain as written, so dispose order and finalisation order cannot shift.

There is no new behaviour to test. The useful checks are that the whole solution builds with no new errors or warnings, and that any existing tests that dispose these objects explicitly, or let them finalise, still pass unchanged. If there is a test helper that subclasses one of these types and overrides `Dispose(bool)`, it should compile against the new name. That is the closest thing to pinning down that the public surface seen by derived classes is now `disposing` throughout.